The certificate issue form in the person card has no way to deal with payment. An operator issuing a licence cannot record a new payment document, pick an existing one, link a GIS GMP charge, view paid actions, or write off a blank. All of this has to be reachable from the issue form itself, so that a licence can be paid for and issued in one place.

Right now the form's toolbar offers printing. biPrintCertificate.Enabled is set from _viewModel.AllowPrint when the form loads, and a PropertyChanged handler keeps it in step with later AllowPrint changes. Nothing on the form touches payment. I'm adding a "Оплата" bar with one sub-menu that holds five commands: new payment document, select payment document, select charge, paid actions, and write off blank. Each click handler simply calls into the view model, so the logic stays there and is not spread across the form.

Enabling is the part that needs thought. Writing off a blank only makes sense for the same certificate that could be printed, so biWriteOff follows AllowPrint, both at load and in the existing handler. I fold it into the same assignment rather than giving it a second subscription. The four payment-document commands edit data, so I enable them from !_viewModel.IsReadOnly. I set them only once at load, which assumes IsReadOnly cannot change while the form is open. That probably holds, but the view model needs a look to be sure. The designer also has to register the new items and the bar with barManager1 and raise MaxItemId.

Tests should open a person card and its «Выдать удостоверение» form, run the payment steps inside it, and save. They should then check that the stored issue operation carries the payment data.